The project does not build on its own. The account and name table index helpers depend on an account-key helper that is not part of this codebase. They should compile and still map every account ID to a table numbered 1 through the table count.

Today CalcAccountTableIndex and CalcNameTableIndex build a key with Welritra.AccountUtils.CalcAccountKey(accountType, accountID). They hash it with AccountUtils.HashStringForIndex and take the result modulo AccountTableCount or NameTableCount, turning a remainder of 0 into the count itself. AccountUtils is not available here, so these two methods are among the things blocking the build. The same cleanup covers stale usings and small missing types elsewhere. I could recreate AccountUtils, but a name-based key helper in NameUtils fits both call sites. Its CalcNameKey takes only the ID.

That choice changes the mapping: accountType no longer enters the key, though I keep the parameter so callers stay unchanged. The same ID under different account types now lands in one table, and existing rows may already be placed by the old key, so I need to check how stored data was distributed. I also need to check whether HashStringForIndex can return a negative value. A negative hash would give a negative index, which the 0 check does not catch. Tests should pin the range 1..count, the 0-to-count wrap, and the independence from accountType.